When the stats session is torn down before it finishes starting, its state never shows that it failed. Separately, stat uploads are sent through the client of the event's session, which may be stale. The wanted outcome is that a torn-down, unstarted session reports failure and uploads use the live session.

Today the teardown path unhooks SessionStartSuccessEvent and SessionStartFailedEvent, calls Cleanup on _currentSession and nulls the field. A session that was mid-start is left in whatever state it had. Anything that still holds a reference, such as a queued stat event that carries its session, probably can't tell it was abandoned. I'll mark any session whose state isn't SessionState.Started as SessionState.Failed before dropping it. I'll leave a started session alone, because forcing it to Failed would misreport a session that worked.

In the upload path, StartRequest is called on evt.session.client. That session may be an old, cleaned-up one. I'll send the request through _currentSession.client instead. An edge case: _currentSession could be null at that point. The surrounding try/catch would then catch the error, but the callers' guards still need a look. A test should cover three things: tearing down an unstarted session leaves it Failed, tearing down a started one leaves it Started, and uploads use the current session's client.